The receipt-management controller in the processing cash desk no longer meets what the rest of the cash desk expects of it. It cannot report session details for a given session id, check whether a printer is actually there, issue a client cash withdrawal through the printer, or answer an order-printing request. Its imports also clash with how `Receipt` and the printer types are now exposed. The controller should compile against the current cash desk contracts again and behave sensibly for each of these operations. Printing an order should be refused with a clear, localized message, since this desk cannot do it.

Today the controller already wraps fiscal printer calls. Each call goes through `DeviceManager.PrintManager.PrimaryPrinter`, logs any exception with `Log.Write(e, this)`, and rethrows it as a `DeviceException`. It imports `CashDeskSys.Domain.Receipt` as a namespace. `Receipt` now seems to be a type with nested members, so that import has to become a static using. `ReceiptType` and `PrinterType` probably resolve ambiguously now, so I'll pin them with explicit aliases. Other files in the project get the same treatment, so this is one part of a wider cleanup of imports.

The missing operations probably come from an interface the controller has to implement. I'll keep them small and in the style of the existing methods. The client withdrawal goes straight to the primary printer and uses the same log-and-wrap pattern as its neighbours. The printer availability check must never throw, because callers will use it as a guard. It returns whether `PrimaryPrinter` is non-null, and returns false after logging if touching the print manager fails. For session info, the controller only knows its own `SessionInfo`. When the id matches it returns that object. Any other id gets a new `SessionInfo` built from this desk's `Profile.CashDeskId` and `Profile.SareaId`, plus the values 0 and -1. I'm not sure what those two values mean, so that needs a look against the constructor. The member name `GetSeesionInfo` is odd, but it has to match the contract exactly. Closing message forms has nothing to do here, so it stays empty.

Order printing isn't supported, so it throws `DeviceException` with `CultureStrings.OrderPrinterNotSupported`. That resource string probably needs adding. Tests should cover three things: a matching session id returns the current object and a foreign id gets the desk's ids; the availability check returns false and does not throw when the print manager fails; and a failed withdrawal or any order print surfaces as `DeviceException`.